The SqlTable class keeps its underlying COM table handle in a field called smoObject. The handle is actually a SQLDMO.ITable, not an SMO object, so anyone reading the table code, the column loader, the key and constraint handling, or the column-alter path is misled about which library it talks to. Rename the field so its name matches what it holds. Behaviour stays exactly the same.

SqlTable stores the wrapped COM object in an internal field declared as SQLDMO.ITable but named smoObject. Everything the class does on the server goes through that field. Remove calls it, Script runs there with the combined flags, SetName runs before the cached m_strName is updated, and GetRows reads the uncached row count. The name suggests SQL Server Management Objects, a different library, which is confusing when someone is trying to work out which API these calls hit. I want a name that says it is the DMO table. I'll use dmoTable, which fits the SQLDMO type and what the field holds.

The field is internal, so other classes in the assembly touch it directly. These are the column collection's refresh, which walks GetColumns, and the factory that builds a SqlTable and assigns the handle. They also include the column code that calls GetKeys to drop a key and then re-adds it on failure, and the alter path that swaps Table.dmoTable for newTable.dmoTable after recreating the table. All of them need the same rename or the build breaks. I'll grep the rest of the project for smoObject so no reference is missed, since some of it is probably in other files too.

I'm not adding a property wrapper or changing the type; that would widen a plain rename. It needs no new test beyond a clean build and the existing ones. If anything, a check that Remove, Name set, and Rows still reach the COM object would confirm nothing changed.